When an Amazon item's memo page is created from the shopping list, its title and body should hold the item's Japanese title and details as plain text the note opens and displays correctly. The page's RTF should also be in the same form the note's own text boxes write, so it behaves like any page typed in the note.

Right now the memo page for an item builds its title and body RTF with throwaway RichTextBox controls. The title gets the default note title font via SelectAll and SelectionFont, and each box is disposed once Rtf has been read. The note's own title and content boxes are probably InkEdit controls, so a page made here can carry RTF in a different form from what the note writes. That could affect how it reads back, whether the Japanese text survives, and how formatting behaves when the page is edited again. I'd rather produce the RTF with the same control the note uses. So I swap both rt and rt2 for Microsoft.Ink.InkEdit and keep the same calls: Text, SelectAll, SelectionFont, Rtf and Dispose.

The comment needs updating to say why InkEdit is used. A test should click the memo cell for an item with a Japanese title, manufacturer and price. It should then check that the page's plain title equals the item title and that the body reads "製造元 …\nカテゴリ …\n価格 …" exactly, with no extra lines.